The upload-progress test writes its "later batch" to the same file path it just uploaded. Reusing the name may make it unclear whether a genuinely new file is picked up, so the test could be flaky or prove little. The later batch should use a distinct file.

The test waits until the directory item reports two successful uploads and the file is gone. It then rewrites the very same path, `file`, with "beleg" and waits for a third success and for that path to vanish. Recreating a file under a just-deleted name probably depends on how the watcher and uploader treat repeated names. Any debounce, dedup by path or leftover state from the earlier upload could make the third count late or missing. The test's purpose, that a later batch starts its progress afresh, is about a new batch and not about reusing one name.

I'll create a new file, beleg3.pdf, in SubfolderPath(0) with its own content. I'll wait for UploadCountWithSuccess to reach 3 and for that new path to disappear. The check that UploadProgressPerCent stays within 0 to 100 and the StopObservation call stay as they are. No production code needs to change.